In the host test rig, Roer's pack step cannot be driven the way a user drives it. The App build has no pack or assemble panel that the rig sets up. As a result, tests fake the step by sending raw message ids for the pack start and for each drag, instead of pressing the main panel's pack button and dragging a part's item. That skips the panels' own behaviour: pausing and resuming the clip, moving on to assembling, and graying a matched item.

The rig should build these panels for any pack lesson, so tests can exercise the whole step through the UI as a user would.

Right now Join sets up the dials listed in Joins and, when the operate panel is a NuclearEnergyStoveOperatePanel, its toggles through Stove. A lesson deriving from CommonCharacterPackBase gets nothing extra. No panel is registered under "PackPanel" or "AssemblePanel", and the main panel has no PackBtn. So the Roer test had to send 6039, 6022 and 6023 itself, copying what the Legacy panels send. With CommonPackPanel and CommonAssemblePanel now present as the App twins, the rig should create them and hook them up as the scene would.

I will key the new setup on lesson type (`lesson is CommonCharacterPackBase`) rather than adding an entry to Joins. The pack step belongs to every pack lesson, not only Roer, and Joins only holds per-lesson dials. I build both panels with Panel and store them in the panels dictionary so UIMgr can find them by name. The assemble panel takes its items in OnStart from the children of DragItem, and it adds an Image where one is missing. I will still put a blank child with an Image under DragItem for each child of the lesson's "drag", named after the part, so 6022/6023 carry the right name. This relies on the lesson having a "drag" child. If it doesn't, Find returns null and the foreach would throw; Roer has one, but other pack lessons still need a look.

The take-apart clip starts from UIEventID.Img. The Legacy main panel sends that when the pack panel opens. So I add a listener to the pack panel's m_OnOpenPanel event that sends UIEventID.Img through MgrCenter. PackBtn is made blank under the main panel with Kind, like the other buttons, and its onClick opens the pack panel. The lesson closes the pack panel itself when it opens the assemble panel, so the rig does nothing there. I should also check that Kind attaches a Button, since I call GetComponent<Button>() right after it.

The test should click PackBtn and check that the pack panel is active and "pack" is playing. Clicking PlayBtn once should set the clip's speed to 0, and clicking it again should make it positive. NextBtn should then leave the assemble panel active and the pack panel inactive. Beginning and ending a drag on the DragItem/part0 item should move the part and then release it. Over part0's own holder, the part should report 6038 and its item should turn gray; over another part's holder, the item should stay white. The test should also check that no errors were logged.